The object registry still uses the old accessor names for a call target's class and a descriptor's name and class. The descriptor API is being renamed across the project, and the registry must follow so it builds and keeps resolving the same objects as before.

Right now the registry gets the target class with call.GetTarget().GetObjectClass(). It compares that class with sdaObject.ObjectClass, either by equality or through ClassHierarchy.IsSubclassOf. Further down it builds the lookup key from descriptor.GetName() and descriptor.GetObjectClass().QualifiedName, separated by ":". The accessors are being renamed to GetClass and GetDisplayName, so these calls have to move to the new names. I'm not adding a compatibility shim on the old names, because that would keep two spellings alive for the same thing.

The risky part is the key. The comment says it must match the format of GetObjectKey, so that objects registered from the diagram are found here. If GetObjectKey still builds its key from some other name, or if the display name can differ from the old name, lookups will silently miss. I still need to check GetObjectKey and any other callers of the renamed methods. A test should register an object the way the diagram does, then look it up through a descriptor and confirm it is found. It should also confirm that a target whose class is a superclass of the object's class still matches.